The cut-image width calculation carries explicit double casts that do nothing, since each division already has a double operand. They make a simple formula harder to read next to its worked-example comment. The expression should be tidied while every computed value stays exactly the same.

The code takes areaHeightPx as the area height divided by hv_scaleY.D, then sets d to areaHeightPx over MConfig.O_CutImgHeight. The cut width is MConfig.C_areaWidth divided by hv_scaleX.D and then by d, truncated to int. In both spots the cast to double is redundant. areaHeightPx is declared double, and hv_scaleX.D is a double, so each division is already done in floating point whatever the integer-or-double types of the config fields are. Removing the casts keeps the same evaluation order and the same final int truncation, so the result is bit-for-bit identical.

This is a readability cleanup only. I leave the following hv_scaleX and hv_scaleY reassignments as they are, but whether they divide in floating point depends on the config field types, and that still needs its own look. A test should pin the worked example from the comment: scaleY 0.5, an area height of 1000 and CutImgHeight 1000 give d of 2, and an area width of 1500 with scaleX 0.5 gives a cut width of 1500. It should also use a non-integer d so that truncation is exercised.